A Gather request sent over the client link cannot get its answer back, because the client can only turn received bytes into GpAscii packets and fails on any other type. Gather replies should arrive at the client as Gather packets carrying the sampled line.

Right now PacketReconstructor switches on the packet type and handles only PacketTypeValues.Gather's neighbour, GpAscii. Anything else is logged as an unknown type and throws NotImplementedException. So a Gather reply coming back over the link can never be read as a packet. The existing test only checks gathering by calling the server's ProcessClientPacket directly, which skips the link entirely. That is why the gap has not shown up.

I'll add a Gather case to the reconstructor. GatherPacket needs a constructor taking an id and raw bytes and passing them straight to the base, because the existing constructors build their own payload from a command or a line. It can be internal, since only rebuilding uses it. Its Command getter reads Data[0], which is fine because the sender always writes that byte. The doc comments need the same update.

The test should send a Generate request through _sim.Client and read replies until one matches the request's ID. It should then assert that the reply is a GatherPacket whose Line ends with " 7", the same result as the direct call.